The middle enemy (golem) movement script still tests for a "stay" idle status. The middle enemy's idle status is now called NORMAL, the same as small enemies. Golems should walk their movement routine again whenever they are idle and not attacking, and stay put while hit or attacking.

The movement Update clamps position with Corner() and runs the move_type switch only when enemymanager.mob_status is MOB_STATUS.STAY and attack_status is ATTACK_STATUS.NONE. MiddleEnemyManager's idle state is probably named NORMAL now, in line with SmallEnemyManager's NORMAL/DAMAGE/DEFEAT enum. That leaves this check pointing at a value that is either gone, which breaks the build, or never set, so golems would never move. The fix is to gate on MOB_STATUS.NORMAL and keep the attack_status condition as it is. I don't want a separate "not DAMAGE" test, because that would also let a defeated golem move.

Inside the type-2 branch, the DAMAGE check that sets movementFlg only fires if the status changes mid-frame, since the block is entered only when idle. Its comment needs to say NORMAL instead of STAY. I should also check whether any other reference to STAY remains in the project. A test should confirm that a golem moves when its status is NORMAL and attack_status is NONE, and that it stays still while in DAMAGE or while attacking.